In StoryCredits, the fade tweens passed to iTween.ValueTo put explicit (int) casts on their "from" and "to" values of 0 and 1. The casts are redundant clutter that makes these otherwise simple calls harder to read. Clean the casts up so the fades read plainly, without changing how they behave.

There are four iTween.ValueTo calls here, two driving UpdateTexture and two driving UpdateText, each tweening between 0 and 1 in one direction or the other over 1.0f seconds. Every "from" and "to" entry in the iTween.Hash is written as (int)0 or (int)1. An integer literal in C# is already an int, so the casts do nothing. The boxed values put into the hash are identical with or without them, and whatever type dispatch iTween does on those values is unaffected. I'm removing the casts and leaving the bare literals.

I'm not switching the literals to floats such as 0f and 1f. That would change the boxed type and could change which ValueTo path iTween takes and what type the onupdate callbacks receive, and that's a behaviour change this cleanup shouldn't carry. The time, onupdate and onupdatetarget entries stay exactly as they are. Nothing else should need to change. A check worth keeping is that both texture and text fades still run fully in each direction and that UpdateTexture and UpdateText get called as before.